The shared STA UI-thread test helper runs a one-time startup action on its own, outside any error handling. If startup throws, the test run hangs or fails obscurely. Startup failures should surface as ordinary test failures, and a failed startup should be retried.

Right now, when the helper first creates the background STA thread, it queues `start` on its own, before any test body. The consumer loop calls each action with no protection. If `start` throws, the exception escapes the loop and ends the thread. The body action queued next never runs, `done` is never set, and `done.Wait()` blocks forever. Even if the thread survived, the error would never reach the test that triggered it.

I'll stop queueing `start` separately and call it inside the same try block as `body`, guarded by `Main == null`. `Main` is probably what `start` sets up. Any exception then goes into `err` and is rethrown on the test thread like a body failure. If startup failed, `Main` probably stays null and the next test tries again instead of running against a half-initialised UI. A test should check that a throwing startup makes the test fail rather than hang.